The ThreadOption enum carries duplicate aliases: UI for UserInterface, and AllocateOwnThread for Receiver. The second alias wrongly suggests that an object gets its own thread. Callers should use only the two real options, so the dispatch behaviour is clear from the name.

ThreadOption has two real members, Receiver and UserInterface, plus two aliases. UI equals UserInterface, and AllocateOwnThread equals Receiver. The dispatch switch in the remoting service only separates the receiver and UI dictionaries, so AllocateOwnThread has never allocated a thread. An object added with it simply runs on the receiver context. The name misleads readers, and the duplicate UI spelling adds no value. I am removing both aliases rather than marking them obsolete. The mapping for each is exact, so every caller can switch to the real name with no change in behaviour.

Removing the aliases breaks every use. I have to update the single-argument Add overload, which defaults to UI, and the UI case label in its switch. The configuration-web remoting setup registers six objects with AllocateOwnThread, and those become Receiver. In the tests, the target that used AllocateOwnThread moves to Receiver and the UI registrations move to UserInterface. They should still show that receiver objects get data at once while UI objects wait for the queuing context. Other projects may use the aliases, so a project-wide search is still needed.